Several handlers and helpers in the ES_748 form are cluttered with throwaway locals. There is a byte temp in ParseMemory, a parallel byte counter j next to i in the "all relays" manual-output loop, an unused six-byte TempData array in buttonConnect_Click, and an int l = 0 used only as a zero length for SendCommand. These make the code harder to read, and some of them trigger unused-variable warnings. I want the same behaviour with these locals gone, so each call shows its value directly. Nothing the device receives or the grid displays should change.

In ParseMemory, each event's Frame, Second, Minute and Hour is computed into a shared byte temp through Bcd_To_Decimal and then copied into EventMemory. The temp adds nothing. Assigning the result of Bcd_To_Decimal straight to the field keeps the same order of reads from Indat, because each ByteIndex++ still runs once per field in the same sequence. It also keeps the same type, since temp was a byte holding a byte result. Output was already assigned directly, so after this all five fields read the same way.

When SelectedIndex is 100 on the manual-select combo, the loop keeps a byte j that increments alongside int i and writes j into Data[0]. The two counters are always equal, and i never goes past 99, so casting i to byte gives identical values with no wrap. I'd rather cast than keep a second counter, because a separate j invites drift if someone later edits the loop header.

In buttonConnect_Click, TempData is allocated and never used, so it can go. The int l = 0 exists only to pass a zero length to SendCommand alongside a null data buffer, and a literal 0 says that more clearly. The read-settings handler has a subtler case. There, l is declared once and reused in the else branch for CMD_MEMORY_DUMP. Removing the declaration means both calls, the CMD_REQUEST_ID_CODE send and the memory-dump send, need the literal, or the file won't compile. It is worth grepping for any other use of l in that method before deleting it.

There is no functional change to test beyond the fact that it compiles. A useful check is a round-trip on ParseMemory with a known BCD buffer, confirming that each of the 100 events gets the decoded Frame, Second, Minute and Hour and the raw Output byte from consecutive offsets. For the all-relays path, capturing SendCommand calls should show 100 CMD_MANUAL_OUTPUT_COMMAND sends with Data[0] running 0 through 99. For connect and read, the first command should still be CMD_REQUEST_ID_CODE with length 0, and the dump request should still be CMD_MEMORY_DUMP with length 0.